The V2016P0R69 upgrader breaks when it converts an old string-list data source setting into the typed list of SSettingOptionCaption. It fails or yields a wrong replacement entry. It should produce a proper entry with the same Key, so older documents upgrade cleanly.

The replacement setting is built by joining a verbatim JSON template, the value of dataSourceSettingKey, and a second template, and then calling ParseJsonObject. Member access binds tighter than +, so ParseJsonObject runs only on the last literal. That literal starts in the middle of the object with a closing quote and a comma. It is not a valid JSON object, so parsing most likely throws. Even if it did not throw, the expression would join strings with a parsed object rather than yield the intended object with Key and Value. The fix is to wrap the whole concatenation in parentheses so the full text is parsed as one object.

I could build the object in code instead, which would also escape the key properly. But the template keeps the $type string readable next to the target shape, so I keep the edit minimal. The key is still spliced in raw, so a key containing quotes would still produce broken JSON. A test should upgrade a setting holding ["A1","B2"]. It should check that the Key is unchanged, the Value carries the List of SSettingOptionCaption $type, and there are two options in the original order, each with Caption equal to Value.